Every page shares only the effect sound and the faded scene change today. There is no common way to open a popup page over another one, know which page should take input, or close the popup on top with its close button or the back key. There is also no shared message box for yes/no questions or OK notices that tells the asking page the answer. Finally, there is no background music, no way to play a sound after a delay, and no way to wait before a faded scene change. New pages need all of these.

Right now the base page is thin. Awake, Start and Update are empty virtual hooks. The static state is an effect AudioSource and a Fader, both kept across scene changes and made on first use. The only services are the one-shot effect sound loaded from Sound/ and ChangeScene, which fades to a colour, loads the scene and fades back. Nothing knows which page is on top, so popups, back handling and questions all have to be written page by page.

I'll keep a static list of open pages, bottom first. A page joins in the base Awake and leaves in OnDestroy or when it closes, and the focused page is simply the last one in the list. Opening a popup then only means instantiating a prefab from Pages/ by name. Its Awake puts it on top, and I mark it as a popup so the back key applies to it. The scene's own page is not marked, so Escape never closes the bottom page. Because Update checks both the popup flag and focus, only the top popup reacts to one key press. A stacked pair won't both close at once.

Scene changes are the awkward case. Pages from the old scene are destroyed without going through Close. OnDestroy should remove them, but a subclass that overrides OnDestroy without calling base would leave a dead entry. So the focus getter prunes nulls before it reads the top. Subclasses still have to call base.Awake, or they never join the stack. I'll need to check the existing pages for that. Removing in both Close and OnDestroy is harmless, because the second Remove finds nothing.

For the message box I'd rather not have every page hold a callback. Instead the box remembers which page asked, and the answer comes back through a virtual YesOrNo(key) on the base, which does nothing by default. GetMsg has to read the focused page before it opens the box. Once the box is instantiated it becomes the focused page itself and would end up asking itself. On yes, MsgBox should close before it calls back, so the asking page is on top again when it handles the answer. That matters if the answer opens another popup or checks focus. A no only closes the box. The box's auto-close uses real time, so a notice shown while the game is paused still goes away.

Music gets its own looping AudioSource on the shared object. Pages will call PlayMusic on every Start, so when the same clip is already playing I leave it alone instead of restarting it. The check reads the clip name only while the source is playing, and the short-circuit means a never-started source with no clip is never read. The delayed effect sound runs as a coroutine on the page instance, not on the shared object. That way a sound scheduled by a popup is dropped if the popup closes first, which is the behaviour I want. The instance overload passes a zero delay straight to the existing static method. WaitAndChangeScene is a coroutine a page starts itself, and it fades through black after waiting in scaled time. I'm also adding a camera field on the page, probably for placing floating UI such as the buff texts. Its use elsewhere still needs a look.

The MsgBox prefab must exist under Pages/, and the tracks under Music/. Tests should pin down that the focused page follows the open order and returns to the page below when the top one closes. They should check that null entries are skipped, that a question's yes reaches the page that was focused when it was asked and not the box, that a no sends nothing back, and that asking for the track already playing does not restart it.